The model and repository code carries misspelled public names: the catalogue group type is spelled "Celecstial…" and the object's display-name property is spelled "Dispaly…". The misspellings spread into the repository interface, the search view model and the search page. These should be spelled correctly everywhere, so the code reads cleanly and new code stops copying the typos.

Today `CelestialObjectRepository` deserializes a catalog whose groups are typed as `CelecstialObjectBaseGroup`. It builds each `CelestialObject` with a `DispalyName` that is either the name alone or the name and common name joined and trimmed. `GetBaseGroups` exposes the misspelled group type, and so does `ICelestialObjectRepository`. I want a plain rename to `CelestialObjectBaseGroup` and `DisplayName` across the model class, the interface, the repository, the view model's `groups` property and the slew confirmation text in the search page. No behaviour should change: the display-name rule and the coordinate parsing stay exactly as they are.

The risk is bindings and serialization. XAML probably binds to `DispalyName` by string, and the compiler will not catch that. It still needs a look, and the same goes for any JSON key matching either old name. While I'm in the search page, I'll also fix the `coordiantes` local and drop an unused `angle` variable. A test should check that a loaded object's `DisplayName` still combines name and common name as before.